Code working from a week on its own has no easy way to reach the course that owns it, or to tell whether that course is archived. Week actions such as download, update or delete need this context, with the course's weeks loaded the same way the rest of the app loads them.

Right now the week item carries only ParentCourseId, so every caller that needs the owning course has to look it up in Database. Each of them would then also have to attach the weeks itself, as ManifestLoader does. The library side is gaining week-level helpers for download, flush and single tap, and their callers will want the parent course and its archive state straight from the week. So I'm adding two JsonIgnore properties next to the other runtime-only members. CourseParent fetches the course by id and runs ManifestLoader.GetAssociatedWeeks on a one-element list, so it looks like courses loaded elsewhere. IsArchive reads only the stored Archive flag.

I'm keeping these as computed getters, not cached fields, so they always reflect the current database state. Each access costs a lookup, and CourseParent also loads the weeks. I'm not sure GetAssociatedWeeks copes with a null course when the parent is missing, and that needs a check. IsArchive handles a missing course with a null-conditional and returns false. Tests should check that IsArchive is false for a missing or non-archived course and true for an archived one. They should also check that CourseParent returns the course with its weeks populated.